The equipment plug-in loader imports the registry System namespace, which it probably does not need. Its unqualified Path reference can then bind to the wrong type as namespaces are reorganized. The loader should build cleanly and keep finding EqtPlugIn*.dll plug-ins in the current working directory.

The loader resolves the working directory with Path.GetFullPath(".") and then enumerates EqtPlugIn*.dll there. The file imports both System.IO and Ralvero.Core.Types.Reg.System, so the bare name Path depends on what each namespace contains. Related types are being reshuffled, so I want this to stop depending on import order. The Reg.System import probably serves nothing here, but I still need to check that nothing else in the file uses it. I will drop that import and spell the call as System.IO.Path.GetFullPath. Adding an alias would also work, but it hides the intent, and it would leave the stale import in place.

The behaviour must not change. The scan still uses the current working directory, not the executable folder, as the comment says. The LocalMachine registry import stays. A test should start the loader from a working directory that holds an EqtPlugIn*.dll and check that it is picked up. It should also check that a plug-in placed only beside the executable is not found.